The test suite carries many small tests that pin down incidental helper and accessor details rather than behaviour callers depend on, such as the pseudo-XPath prefix fix-up and attribute trimming. This makes the suite noisy and brittle. It should be trimmed so it stays focused and cheaper to maintain.

In this file, `NamespacePrefixMappingsFixUpPseudoXPaths` builds a `NamespacePrefixMappings`. It registers "ns1" for urn:a, expects an unprefixed urn:b to be handed "ns2", and checks how `fixupXpath` rewrites a long `*:name[namespace-uri()=...]` path. It also tacks on an unrelated assertion about `Utils.trimAttributePart`. That one test ties down the exact prefix numbering and string shape of two internal helpers. Any change to how prefixes are chosen would break it, even when nothing callers rely on has changed. I am dropping it rather than splitting it into two finer tests, because splitting would keep the same brittleness. This fits the wider pass over the suite, which also drops list-getter, boxed-null and adapter-annotation tests elsewhere.

The neighbouring test on `currentContext()` stays, along with the `Catalogue` setup below it. I still need to confirm that nothing else leans on this test. I also need to check whether any using directive in this file only served it. Nothing new needs pinning down: the remaining tests should simply build and pass unchanged.